Scheduling trackwork for several horses at once only returns the work for the last horse in the list. Passing an empty list of horses returns whatever an earlier call left behind instead of nothing. Separately, when sales are not supported and no work profiles are configured, the work list comes back empty because every row is filtered out. Multi-horse schedules should include every selected horse. An empty selection should give an empty result. The work-profile exclusion should apply only when there is something to exclude, so trainers see their full schedule.

The multi-horse overload that calls ScheduledWork assigns each horse's result straight to scheduleworkList, so every pass replaces the one before it and only the last horse survives. With an empty array the loop never runs and the property's earlier value is returned. Schedules(Horse[]) has the same fault one level down. It assigns proceduresPending per horse, so the procedureItems built after the loop reflect only the last horse, and an empty array leaves the static field as it was.

For both, I'll collect into a local list inside the loop and assign the shared member once at the end. Keeping the final assignment preserves the existing side effect that other code may read scheduleworkList or proceduresPending afterwards. It also means an empty input now produces an empty list rather than stale data. One thing needs a look: if any branch inside the Schedules loop does not assign proceduresPending for a horse, appending it would add the previous horse's rows, or rows from an earlier call, a second time. I need to confirm every path sets it. procedureItems is still a shared static field overwritten on each call, and I'm leaving that alone.

The work-profile filter is a null-coalescing mistake. allowedWorkProfileIDs is only built when SalesSupported() is true or WorkProfiles has entries. When it stays null, the expression !(null ?? true) evaluates to false, and the whole where clause rejects every row. Coalescing to false instead makes the negation true, so a missing set means nothing is excluded by work profile. The behaviour when the set exists is unchanged. The following conditions about WorkProfileID of zero and loose procedures still apply either way. The comment above the set gets corrected to match. The variable's name reads as "allowed" while the condition excludes its members, which is confusing, but the logic for a populated set is not what I'm changing.

Tests should pin down four things. Two or more horses should yield work from each horse, in both ScheduledWork and Schedules. An empty horse array should return an empty sequence even after a prior non-empty call. A configuration with sales unsupported and no WorkProfiles should return rows. A populated profile set should still exclude the matching procedure types.